ReportController and its nested state class use meaningless names: the document-type and state-kind enums are called dh and fw, and the setup helpers are called auq and bpi. Readers cannot tell what these fields and calls mean. They should get descriptive names, with behaviour unchanged, so the report code can be maintained.

Today the constructor of ReportController takes an AppContext, stores it through auq, and then calls bpi. bpi sets flags such as m_DetailIsNull and m_VazbyIsNull to true, so no earlier load counts as reusable. The field m_DocumentType is typed as enum dh, and ReportState's m_Kind is typed as enum fw. Both enums hold only None = 0. The doc comment on the constructor repeats the opaque names, so it explains nothing. I am giving the names meaning: DocumentType and ReportStateKind for the enums, and SetProvider and ResetLoads for the helpers. The call order stays as it is, because the constructor's comment says that order is kept. I also update the comment to use the new names.

This is a pure rename, so every reference has to move with it. That includes the enum declarations, the method definitions in the other partial file, and probably other users of dh and fw elsewhere, which still need a look. A test only needs to show that the project builds and that a freshly constructed controller still holds the given provider with all load flags set.